The teleport script keeps two private rotation fields named `rot` and `rot1`. These names don't say which object each rotation belongs to, so the teleport sequence is hard to follow. I want clearer naming, with the teleport behaving exactly as it does today.

In the coroutine, the car controller is disabled, then `rot` takes the camera's rotation and `rot1` takes the End object's rotation. The player is reset to identity, moved to End's position and given `rot1`. The camera is set to a yaw-only rotation built from `rot1`'s y Euler angle. After that, time slows to 0.3. Nothing in the names ties `rot` to the camera or `rot1` to the End marker, and that is the whole problem. I'll rename them `camRotation` and `endRotation`, matching the `Cam` and `End` fields they come from. Reordering or restructuring the logic isn't justified, since only readability is at issue.

Both fields are private, so the rename can't affect the inspector or other scripts. I still need to check the rest of this class for later reads of `rot`, probably when the camera is restored, and rename every occurrence so the file compiles. A quick play-mode check should confirm the player lands at End's position and rotation, the camera yaw matches End, and the slowdown is unchanged.